The manual digitizing button forgets its pressed state across editor streaming. If digitizing is active when streaming starts, the button comes back merely enabled when streaming stops, even though digitizing is still the selected system. It should come back pressed, so one click leaves digitizing.

Init hooks OnStreamingStarted and the matching stop handler on the editor's IFeatureEditorEvents. The start handler disables the button. The stop handler always sets m_eToolState to ToolState.Enabled and raises OnStateChanged. Streaming probably does not switch the active survey system, so a user who was digitizing is still in the digitizer afterward while the button looks unpressed. A click then tries to enter digitizing instead of leaving it.

Remembering the old state in a field before disabling is one option, but the active system could change during streaming. I would rather derive the state when streaming ends. I compare ((IZenoMobileApplication)m_app).SurveySystem with GetSurveySystemByClsid(DigitizerSystem.Clsid) and choose Pressed or Enabled from that. The existing try/catch covers a failed lookup, and I update the comment in Init to match. A test should check both cases: stopping streaming while the digitizer is active gives Pressed, and any other system gives Enabled.